Sending a query string or text message whose UTF-8 encoding, plus the header, is larger than the fixed 2 KB buffer fails because the buffer is too small. Long or multibyte-heavy queries and texts should be sent in full, whatever their length.

Right now, in the branches that build the buffer from a string, both the query path and the text path allocate a fixed 2 * 1024 byte array. Encoding.UTF8.GetBytes then writes the encoded string at offset HeaderSize. If HeaderSize plus the UTF-8 byte count goes past 2048, GetBytes throws, so longer payloads cannot be sent at all. The existing comment already notes that the byte count can exceed the character count, for example "č" takes two bytes. That means checking the character length would not be enough.

So I size each buffer exactly, as HeaderSize plus Encoding.UTF8.GetByteCount of the string. This is better than raising the constant, which would still leave a cap and would waste memory on short messages. The bufferLen calculation and the SendHeaderSet call stay the same, so the payload length passed on stays bufferLen minus HeaderSize. For an empty string the buffer is just the header. Tests should send a query and a text longer than 2 KB, plus one full of multibyte characters, and check that the payload length reported in the header equals the UTF-8 byte count.